Several tutorial steps identify blocks by bare numeric IDs: the oven selection uses 241, the wood-plank fuel uses 33, the portal and portal core use 250 and 248, stone uses 80, and wood uses 5. Nothing ties these numbers to the block definitions. If the block table is renumbered, the tutorials silently point at the wrong item or stall. The tutorial steps should refer to the blocks they mean in a way that stays correct when IDs change.

In the plant-and-food tutorial setup, the oven selection step passes 241 and the fuel step passes 33 for wood plank. The neighbouring steps already use symbolic references, such as Item.ripeWheat.id, Item.bread.id and the BlockType enum. So the raw numbers are the odd ones out. The same pattern appears in the portal, build, basic and move tutorials, where 250, 248, 80 and 5 are passed as block IDs. The basic file even carries a comment admitting the numbers depend on the item table. If someone reorders blocks, nothing fails to compile and the tutorial just waits for the wrong selection.

I'll use each block's own blockID from the static Block instances: Block.oven, Block.woodPlank, Block.portal, Block.portalBase, Block.wood and Block.New_Wood_23. I won't pull them from BlockType. TutorialSelectItem and TutorialSelectFuel take an item id, and BlockType is a separate enum whose values probably don't line up with item IDs. Item.bread.id already sets the precedent of reading the ID off the definition object. The name New_Wood_23 is unclear for the "select stone" step. Its blockID should equal the old 80, but I need to confirm that and each other mapping before swapping, so behaviour stays identical.

Other places that need updating are the comment in the build tutorial, which names 80 explicitly, the comment in the basic tutorial about item 5, and TutorialMove's AddItem. That call grants 80 of that block, and the second 80 is a count that must stay literal. A test should assert each symbolic ID equals the old literal, and that the oven tutorial advances when the oven and wood plank are selected.